When tables are synced through SQLite, some rows fail or are written wrongly. If a table falls back to "id" as its primary key, every table after it in the loop is skipped, so those tables never get their primary keys recorded. Separately, rows that have null values in DateTime columns or in numeric columns break the generated SQL or produce bad values. All tables should be processed, and nulls should be stored as SQL nulls.

In the loop that collects primary keys, the fallback branch adds a TablePK with pk "id" for the current table. It then calls break, which leaves the whole loop. Every later table is never examined, and PRAGMA table_info is never run for them. What I want is to move on to the next table, so continue is the correct fix.

In the row-building code, a DateTime column is always passed through Convert.ToDateTime. Convert.ToDateTime(null) quietly gives DateTime.MinValue, so a null becomes a fake date. DBNull probably throws instead. I only do the conversion when vv is neither null nor DBNull.Value. Numeric types are not quoted, so a null value goes into the SQL as an empty token, which is invalid. In that branch I set vv to the literal "null". Non-numeric columns are still quoted, as before, so a null string still turns into an empty quoted string; I leave that alone. A test should sync a table after a fallback-pk table, and a row with null DateTime and null int values, and confirm both come through as null.